Turning the "enforce same dose range for RGB" option on or off has no visible effect while the dose range is set manually. The dose maps should be rebuilt whenever this option changes and the data is valid, so the setting applies to manual ranges as well as automatic ones.

Right now the setter of EnforceSameDoseRangeRGB stores the new value, copies it into EnforceSameDoseRangeRGB_Default, and calls UpdateData only when IsValid and AutoRangeDose are both true. Its comment says a manual range is not affected by the flag. With a manual dose range, toggling the option therefore changes the stored flag but not the displayed RGB dose maps. We want the common enclosure to apply to manual ranges too. The fix is to drop the AutoRangeDose condition, keep IsValid as the only guard, and update the comment to match.

I keep the early return when the value does not change, and the EnforceSameDoseRangeRGBChanged event still fires after the update. UpdateData probably already reads the flag on both the automatic and manual paths, but I still need to check that the manual path really uses it. A test should use a manual range, toggle the flag, and check that the maps are rebuilt. It should also check that nothing is rebuilt when the data is invalid.